Two movie-playback bugs need fixing. A second Play call can still start while a movie path from an earlier call is set, even when no player object exists yet, so two playbacks can overlap. The wedding sprite accessor also returns the main sprite where the vice sprite is wanted.

Play refuses a new request only when m_CurrentPlayer is non-null. The comment says a second Play while one is active is refused, not queued. But there is probably a window where m_strMoviePath is already set for a pending or loading movie and the player has not been created, or has been cleared first. In that window a second call gets through. I want the guard to count either state as active: a live player or a non-empty m_strMoviePath. I'll use string.IsNullOrEmpty so a null path and an empty path both count as idle. This only holds if whatever stop or finish path ends playback also resets m_strMoviePath; otherwise every later Play is refused. I still need to check that.

Separately, the accessor that returns the wedding sprite copy calls GetWeddingMainSpriteCopy, but this method should give the vice sprite, so it will call GetWeddingViceSpriteCopy instead. Tests should check three things: Play returns false while only the path is set, Play succeeds again after a stop, and the accessor returns the vice sprite.